The gallery decides whether a file counts as a photo in two places: when it scans the project folder, and when it imports files the user drops in. Each place repeats the same extension check inline. The two checks should be one shared definition, so they cannot drift apart and a later change to the photo formats applies everywhere.

Right now EnumeratePhotos filters the recursive file listing by lowercasing Path.GetExtension and looking it up in PhotoExtensions, and it skips anything under the project's data folder. The import loop further down does the same lowercase-and-lookup against PhotoExtensions, next to its File.Exists check. Both copies are identical today. But if someone later adds a format or changes the case handling in only one of them, the scan and the import would disagree about what a photo is. A user could then import a file that never shows up, or see files that can't be imported. I'll add a small private static IsPhoto(path) helper and call it from both places. The behaviour stays the same.

The data-folder exclusion stays in EnumeratePhotos. It is about scanning the project, not about what a photo is, and dropped files come from outside the project anyway. A test should check that scanning and importing agree on a mixed-case extension such as ".JPG" and both reject an extension not in PhotoExtensions. The trash view-model is being moved onto store.TrashFolder at the same time; that work is separate and doesn't affect this helper.